RefreshTheme in WorldParticleController uses meaningless local names. The selected theme's particle resource path is called "a" and the spawned particle object is called "b", so the method is hard to read. The same single-letter and generic names appear in other classes. I want descriptive local names here so the theme-switching logic is clear at a glance, with no change in behaviour.

RefreshTheme asks ThemeManager.Instance for the current theme's world particle path and stores it in "a". If that path differs from worldPfxUri, it destroys any existing worldPfxObj and records the new path. If the path is not empty, it loads the prefab with Resources.Load, instantiates it into "b", parents it to this transform, resets its local scale to one and local position to zero, and keeps it as worldPfxObj. Nothing is wrong with that flow. The names are simply opaque. I'll rename "a" to uri to match the worldPfxUri field, and "b" to worldPfx to match worldPfxObj. I'm keeping the method's structure and its casts exactly as they are, because the goal is readability with zero behavioural risk, so I won't reshape the logic at the same time.

Both names are method-local and don't collide with any field, so nothing outside this method needs to change. The same kind of rename goes through the popup, splash-screen, avatar and theme-row classes in this pass. No new test is needed since the method's behaviour does not change. A compile plus a quick theme switch in the editor, checking that the particle object is replaced and parented correctly, is enough.